When updating a robo customer fails, the full-screen waiting sign stays up forever and the screen can no longer be used. If the update throws, the waiting sign should go away so the user gets control back.

Right now the waiting sign comes down only on the success path. Inside the background work, a Device.BeginInvokeOnMainThread callback pushes SMAGraphRecommed with NavigationUtils.PushPageWithoutTabBar and then calls FullWaitingSign.RemoveWaitingSign(this). The catch block that follows is empty. Any exception from the update skips the push, so nothing ever removes the sign, and the comment there even says so. The fix is to remove the sign in the catch. It has to go through Device.BeginInvokeOnMainThread like the success path, because we are probably on a background thread and UI changes must run on the main thread.

I'm keeping the change small. I considered a finally block, but it would take the sign down before the queued navigation finishes and would undo the chosen ordering. So the success path keeps removing the sign after the push, and I only update the comment. The catch still shows no error message, which stays as it is for now. A test should make the update throw and check that the waiting sign is gone. It should also check that on success the sign is still removed only after the page is pushed.